Cloud balance sync has several faults. Entertainment seconds not yet reported come back into the balance whenever an earned chunk returns a fresh server balance. A failed rate update gets logged as a success. A saved access token that the server rejects keeps being reused after a restart, even though a refresh token is available. The balance should stay correct, and the stored token should give way to the refresh token.

Three separate problems sit in BalanceSyncService. First, when the grant response arrives, ServerBalanceSeconds is set straight from new_balance. Entertainment seconds still queued in _unreportedSpendSeconds are already deducted locally, so that assignment adds them back. I subtract the pending spend under _queueLock, the same lock that guards the queue, and clamp the result at zero with Math.Max. Second, the rate PATCH ignores the response status, so "Курс обновлён" is logged even when the server refuses the update. Calling EnsureSuccessStatusCode makes the existing catch path handle the failure. Third, ResetAuthToken clears only _jwtToken and _deviceRegistered. The persisted AuthAccessToken survives, so the next attempt probably loads the same rejected token again instead of falling back to the refresh token. I clear the setting as well.

The tests should check two things. After sending productive, then entertainment, then productive seconds, the balance must still have the entertainment seconds taken off. And when a new service starts with a stored token the server rejects, it should reconnect using the refresh token after a second refresh.